The supported-programs tests and the installed-programs tests each carry their own copy of the same list-reading logic. One copy reads the program names shown in a list's rows, the other finds a row by program name. Supported-programs also repeats the name-reading lambda inline in its assertions. I want one shared way to do both, so the tests stay short and consistent, and a change to the row layout only needs fixing in one place.

SupportedProgramsTests has its own static Row helper. It casts list.items to UIListItem3 and picks the single row whose UILabel at widget 1 has the wanted text. Its assertions also spell out list.items.Select(...GetRowWidget(1)...text) twice. InstalledProgramsTests has a private Names() bound to window.swList, and its Button helper repeats the same Single lookup inline. Both suites derive from EngineTest, so the natural home is a pair of protected static helpers there, Names(UIList3) and Row(UIList3, string). Both take the list as a parameter rather than reading a window field, because each suite owns a different window. EngineTest then needs System.Linq.

Names returns an array. I'm choosing an array over a lazy enumerable because InstalledProgramsTests uses .Length and Assert.Empty. Assert.Equal against an array still compares element by element, so the supported tests behave as before. Row keeps Single, so a missing name or a duplicate still fails the test loudly. I remove the local Row from SupportedProgramsTests so it doesn't hide the inherited one. The existing assertions on names, filtering and row visibility already cover the helpers, so this needs no new test, only a check that both suites still pass.